The workbook's sheet host items (Assets to Resolve and the other discovery sheets) need a single way to show a tracked sheet's data. Each tracked sheet's first source table should appear as a bound table starting at cell A2 of its matching tab. Whether users can add or delete rows should be controllable per sheet. The sheet should be formatted and brought to the front. Reloading must reuse the existing table rather than stacking a new one, because the panes rely on the sheet's first list object.

Each host item (AssetResolution, AssociatedAssets, Exclusions, Aliases, QueueSummary, HostResolution, AssociatedHosts, CollectorStatus) registers itself in Globals when it initializes. Each tracked sheet has a SheetTrackerItem carrying SheetName and a Source DataSet. I need a helper that takes a SheetTrackerItem and puts Source.Tables[0] onto the tab whose Name matches SheetName. I find the host by checking those eight Globals entries. I skip nulls, because a host may not have initialized yet. First() throws if nothing matches, which I accept as a programming error rather than something to hide.

The list object is a VSTO control named "ListDynamic", anchored at A2. If worksheet.Controls already contains it, I reuse it. Otherwise I add it and wire the handlers once: the sheet's SelectionChange to Sheet_SelectionChanged, and Selected, Deselected, BeforeAddDataBoundRow and OriginalDataRestored on the list. Subscribing only on creation avoids duplicate handlers on repeated loads. Reusing the control also matters because ucAssetResolution reads _sheet.ListObjects[1] and its header and insert rows. A second table on the sheet would break that assumption.

The caller's flags control row editing. I set AllowNew and AllowDelete on the source table's DefaultView to the inverse of disableNewRow and disableDeleteRow. I turn on AutoSetDataBoundColumnHeaders, bind, and store BindingWorksheet and BoundListObject on the tracker item so other code can reach them. Then FormatSheet runs and the sheet is activated. The call sites in load and sync paths still need a look. A test should confirm three things: a second load keeps a single list object at A2, handlers fire only once per selection, and the flags really block new and deleted rows.